The IEEE 1366 table shows wrong numbers. Feeders the user has filtered out of a component still show up as rows. Events on the same component and feeder are grouped badly. The last event of a component is dropped or mixed into the wrong row. Event counts and durations are off, and durations are summed in seconds where the table expects minutes. Each totals row also sums and averages every row above it, including earlier components and their totals. The table should honour the feeder filter, group consecutive matching events correctly, and give each component a totals row over its own rows only.

Today the component loop gathers, for each interruption, one entry per feeder that has customers-served data into `fromDB`. It then walks those entries to merge consecutive ones with the same server, component and feeder into one row. The merge has several faults. The condition includes `i < fromDB.Count - 1`, so the final entry always goes to the else branch even when it matches the open run. When entries merge, the code adds `fromDB[i - 1]`'s duration, the previous entry rather than the current one, so the run's first entry is counted twice. On a break it calls `AddRowToWorkspace` with `i`, the index of the entry that starts the new run, so the emitted row probably takes its identity from the wrong entry. It then resets `eventsAmount` to 0 and leaves `duration` holding the old total. Nothing emits the final run after the loop, so the last group of each component is lost. Durations use `TotalSeconds`, but CMI is customer minutes, so I want `TotalMinutes` everywhere the duration is read.

I'll rewrite the walk as a plain run-length grouping. A matching entry adds its own duration and bumps the count. A non-matching entry closes the current run at `i - 1`, then starts a new run with count 1 and that entry's duration. After the loop, one more call closes the last run at `fromDB.Count - 1`. The single-entry branch keeps calling with index 0. Grouping stays consecutive in insertion order, as the existing comment says. I'm not sorting, because that would change which events merge.

The feeder filter is the second problem. `_filteredFeeders` maps a component ID to excluded feeder numbers, and its comment says an empty dictionary means no filtering. The feeder loop here never consults it. I'll skip a feeder when the interruption's `ComponentID` has an entry containing that feeder. That covers a missing key and an empty dictionary with no special cases. If every feeder of a component is excluded, `fromDB` ends up empty and the existing `Count <= 0` check skips the component, including its totals row.

The third problem is `AddTheTotalRow`. It is called once per component but iterates the whole `Workspace`, so later totals absorb earlier components' rows and earlier totals rows, and the averages divide by the full count. I thought about pulling the rows out of the workspace and tracking them in a per-component list. Recording the workspace position where the component's rows begin is smaller. I'll store it in a field, `_totalRowStartIndex`, set it just before the component's first row is added, and have the totals skip to that index. The row count becomes the workspace count minus the start index. That count is non-zero as long as `AddRowToWorkspace` always appends a row, which I still need to confirm. I'll update the comments on the call site and the summary to say the averages cover the current component's rows.

The NaN behaviour stays as documented: a NaN in any of the component's rows makes that average NaN. The field is reset per component, so a stale value can't leak between components within one build. Whether `Workspace` is cleared before a rebuild is something the surrounding code decides, and the index is taken from the count at that moment either way.

Tests should pin these behaviours down. With three consecutive entries on one component and feeder, the table shows one row with three events and summed minutes. With A, A, B, it shows two rows, the B row is not lost, and each row carries its own entry's identity. A filtered feeder produces no row. With two components, each totals row sums only its own rows and averages over them. For the averages, two rows with SAIDI 2 and 4 give 3, and a second component's total does not include the first.